Validation errors carry the wrong help link: they take it from the exception instead of the help URL written on the validate statement. Numbers such as 0.5 or 1.4 used as conditions are also wrongly accepted as true or false, though only exactly 0 and 1 should count as booleans. Scripts should get the help link they declare, and a clear error for any other number.

Right now CreateError builds the ValidationError with ex.HelpUrl, so the link reported to the user depends on whatever raised the exception, not on the validate statement that failed. The statement's HelpUrl should be evaluated in the current scope with GetValue and passed through as a string, so a variable or expression there resolves per run. One thing I still need to check is whether HelpUrl can be absent: GetValue(...).ToString() on null would throw, so I have to confirm the parser always sets it or guard it.

The boolean conversion runs obj.As<decimal>().As<int>(), which narrows a decimal to an int before comparing. Depending on how As converts, 0.4 or 1.3 can land on 0 or 1 and pass, against the comment's rule that only 0 and 1 count. Comparing Convert.ToDecimal(obj) directly keeps the int case and lets any fractional value fall through to the error. Tests should pin down that 0 and 1 (int and decimal) convert, that 0.5 and 1.5 error, and that an error's help URL matches the validate statement's. Along the way I am dropping the unused SharpZipLib import and giving EquationAction's operands default values so parser code can build it before filling in left, right and operator.